In the badge picture page, both the badge and enchant data-loading methods group table rows into a local dictionary that is just called `dic`. The name says nothing about what the dictionary holds or what it is keyed by, and `FetchBadgeData` also carries a comment about ordering the groups taken from it. Readers have to trace the loop to understand it. Please give these locals names that say they map badge type or enchant type to the matching rows. Behaviour must not change: the same grouping, filtering and conversion into `mBadgeItems` and `mEnchantItems`.

`FetchBadgeData` walks the "badge" table from `DataTableMgr`. It skips entries whose `Items` array is null or empty, or whose first item has `BadgeType` 0. It buckets the first item of each remaining entry into a `Dictionary<int, List<BadgeTableItem>>` keyed by `BadgeType`. It then copies the dictionary's values into a `groups` list and converts that into `mBadgeItems`. `FetchEnchantData` does the same with the "enchants" table: it skips `EnchantType` 0, buckets by `EnchantType`, and fills `mEnchantItems`. In both methods the dictionary is named `dic`. The name hides the one fact a reader needs, which is that the key is a type ID and each value is every row of that type.

I'll rename the local to `badgesByType` in the badge method and `enchantsByType` in the enchant method. The "XByKey" form reads naturally at every use: the `ContainsKey` check, the `Add` of a new list, the indexer append, and the `.Values` copy. I considered pulling the two near-identical loops into one generic grouping helper, or switching to a LINQ `GroupBy`. I'm leaving both alone. A helper would have to cover two different table shapes, one taking `Items[0]` and one taking the row itself, which reaches beyond a naming fix. `GroupBy` could also change iteration or allocation behaviour in a way I don't want to mix into this. I'm also keeping the `ContainsKey`/`Add` pattern as it is rather than moving to `TryGetValue`, so the logic stays identical.

The rename is purely local to each method, so nothing outside them needs to change. I'll keep the existing comment that dictionary value order isn't guaranteed. It still applies, and the later explicit ordering of `groups` depends on it. The `groups` variable and the lambda parameters `a` and `b` keep their names, to keep this focused.

There is no behaviour to pin with a new test. It's enough that the project compiles and that every use of each dictionary points at the renamed local. If existing tests or manual checks of the badge page exist, they should still show the same grouped badges and enchants, with zero-type entries excluded.